The shared netfunc state object exposes its session, user and web-service members under terse names such as usr, sid, ws, vlpgmini and mr. Nobody can tell from these what they hold. We want descriptive member names across the codebase, with the behaviour of every caller left the same, including the SMS sender.

In the SMS sender, once the user confirms via Frage, the code takes the user identifier from glnetfunc.usr.Data and passes it through cjp to build the sender info. It then calls send_smsmr on glnetfunc.ws with glnetfunc.sid. The reply is treated as a success only when "OK" sits at index 0 of the upper-cased text. The logic is fine. The trouble is that usr, ws and sid say nothing about what they are. So the netfunc object is getting UserId, WebService and SessionId, along with ProgramIniPath for vlpgmini and Cipher for mr, and every caller has to follow.

I only rename the members this handler uses. The message text, the separators and the OK check stay exactly as they are. Other callers need the same treatment. The timer form and the label editor need it, and so does the main form, where the user assignment now goes through cjo. Probably more files reference the old names, so I still need a project-wide search to confirm none remain. A test should pin down that the request string and the success/failure branch come out the same as before for a given user, session and reply.